The crew breakdown on a bid screen gets labor days and rates wrong in two cases. When a bid item carries several labor rows, each row's class is credited with the item's whole takeoff labor estimate, so days are counted more than once. And a labor class that has base rates in more than one region shows only one region's rates, with a burden that may come from another region. Each class should get a fair share of an item's days, weighted by its crew hours. Each region's rates should show on its own row, with the class's days counted only once.

The crew query picks base rates with an OUTER APPLY that takes the TOP 1 "Base Labor Rate" item per class, ordered by [Order]. Any second region's rates never appear. The burden lookup is a separate TOP 1 over ItemType 2 items for the class, with no regard to region, so it can pair one region's base rate with another's burden. On the days side, CIRows, which is used when the bid has no subtract conditions, joins each ConditionItem to every BidItemLaborRow of its item and sums ci.LaborEstimate. An item with two labor rows therefore hands its full estimate to both classes, and the total days inflate.

For rates, I'll swap the APPLY for a plain LEFT JOIN to the base rate items, so each region yields its own row. I'll also restrict the burden lookup to the same LaborRegionUid, falling back to any burden when the base item has no region. For days, I'll join a per-item aggregate of SUM(Crew * HrsPerDay) and COUNT(*). Each row then gets LaborEstimate times its Crew * HrsPerDay over that total. If the total is 0, the split is equal, 1/Cnt, so no division by zero and nothing is dropped. I keep the proportional rule because the subtract path already measures days by Crew × HrsPerDay, so weighting by crew hours matches it. I'll update the header comment to say so.

Now that a class can return several rate rows, the C# consumer must not add its days to every one. Today it skips a row when the class has zero days. Instead it should skip only classes missing from daysByClass, use the days on the first row it meets, then set that entry to 0. Later region rows still show their rates, with 0 days. Which row comes "first" depends on the query's ordering, which I need to confirm follows region order.

A test should pin down both things. First, a Foreman whose total combines GC days with half of a 40-day item estimate shared with another row, giving 149. Second, an Apprentice with two regional rows, (29.45, 0) and (33.48, 20), so the days land on one region only.